In the group-combat check, the local variables are named after an "alpha" (alphaTarget, alphaAttackerAttacker, alphaAttackerRevenge), but the value actually comes from the group's shared target, and the entity being inspected is that target, not an attacker of the alpha. The misleading names make the logic hard to follow and review. The names should match what the code does, with behaviour left unchanged.

The method reads _data.Group.SharedTarget and returns false if it is missing or not alive. It returns true if that target's attack target or revenge target is in the same group as this entity (checked with _data.IsInSameGroupAs). It also returns true if either one is theEntity itself. The variables are still named alphaTarget, alphaAttackerAttacker and alphaAttackerRevenge. That suggests the value once came from a pack leader, but now it is the group's shared target. The "AttackerAttacker" name is also wrong, because these are the target's own attack and revenge targets. The comment above the first check already says "the pack's shared target is fighting a packmate", and the names disagree with it.

I will rename only: sharedTarget, sharedTargetAttackTarget and sharedTargetRevengeTarget. Every condition, every call and the order of the checks stay exactly the same. I will not restructure anything, for example by reusing the cached locals in the final theEntity comparison instead of calling GetAttackTarget and GetRevengeTarget again. That would be a separate change. These are method locals, so nothing outside the method needs updating. Existing behaviour tests should pass unchanged.